The tag value generator helpers carry small bits of noise that make them harder to read. There is redundant parenthesization, a stray double semicolon after a return, and temporaries that exist only to be returned on the next line. Other utility code has the same kind of clutter. Tidy these spots so the code reads cleanly and analyzer warnings go away. Generated values and behavior must not change.

The value generator switches on the VR string. The "IS" branch wraps `rd.Next(0, 1000000)` in extra parentheses before calling `ToString()`. The "PN" branch ends with `;;` after `GeneratePatientNameTag(currentTagValue)`. `GenerateRandomCodeString` and the overload that takes a base string each build a `code` local from `Enumerable.Repeat(...).Select(...)` and return it right away. In the secure numeric UID builder, the "1.2." prefix assignment is wrapped in parentheses. None of these change semantics. They just add noise and probably trip IDE suggestions like "inline temporary variable" and "remove unnecessary parentheses".

I want the smallest edit that keeps every output identical. So I return the expressions directly, drop the empty statement, and remove the parentheses. I won't touch the random source, alphabet, length handling, or the 64-character cap. That logic stays the same, and a cleanup is the wrong place to revisit it. The same style applies in neighboring files. There I drop a `Clear()` on a freshly created list, swap an `is not` check plus `as` cast for a pattern variable, drop a needless `$` on a constant case label, and inline the `string.Join` return. Tests should confirm the outputs have the same shape as before. Code strings stay the requested length and use only the expected characters. UIDs start with "1.2." and are capped at 64 characters, and IS values stay numeric.